The language menu on the main form lacks automated coverage. If someone picks Chinese (PRC), nothing checks that the choice is saved under the product's section of the settings ini or that the menu captions refresh from the matching language file. A regression here would leave users with a language that is not remembered, or with stale captions. A test should cover this behaviour.

The existing tests build a MainForm through NewMainForm, which gives back a temporary root. I want a new test that calls InitVariable, clicks tsmnEgnlish so the starting point is known, then clicks tsmnChinesePRC. After that it reads the Language key from the Veltetec section of root/setting/app/Veltetec.ini through oLang.oReadStringFromIni and expects "0x0804.ini". It should also check that tsmnChinesePRC is checked and that mnLanguage.Text has been reloaded. The shipped Chinese captions are not something the test should hard-code, so the test rewrites setting/Lang/0x0804.ini under Application.StartupPath as a copy of 0x0409.ini with Text_mnLanguage changed to "Language (PRC)". That caption can only show up if the PRC file is really the one being read.

That file is shared and lives outside the temporary root. For that reason I read its bytes before doing anything and write them back in a finally block, even when an assertion fails. The replacement depends on 0x0409.ini containing exactly "Text_mnLanguage=Language". The first check, that the English click gives "Language", probably catches it if that line ever drifts.